The download dialog's code-behind wraps its WebClient event handlers in explicit delegate constructors, and it casts every lambda to Action before handing it to Dispatcher.Invoke. It also imports System.ComponentModel only so it can name the completion handler type. All of this is noise that hides what the dialog actually does. Tidy the file so the progress, completion and error paths read plainly, with no change in behaviour. The progress bar, the error message, the cancel button visibility and the logging must all work exactly as they do now. This is part of a wider readability cleanup across the project.

Right now the dialog starts a background thread that creates a WebClient and subscribes two handlers. DownloadProgressChanged is wrapped in new DownloadProgressChangedEventHandler. DownloadFileCompleted is wrapped in new AsyncCompletedEventHandler, which is the only reason System.ComponentModel is imported. Every UI update goes through Dispatcher.Invoke with a lambda cast to Action. That covers setting DownProgress.Value, showing the error in DownMessage, making CancelBtn visible, and the two catch blocks for WebException and Exception that also log through Global.log. None of these wrappers does anything. The compiler infers the delegate type from the event, and Dispatcher.Invoke has an overload that takes Action, so a bare parameterless lambda binds to it.

My plan is to subscribe with bare lambdas and drop the casts. After that nothing needs System.ComponentModel, so the import goes. I'm keeping Dispatcher.Invoke rather than switching to BeginInvoke or async/await. The comments say WebClient raises progress off the UI thread, and moving to asynchronous dispatch would change the ordering of the UI updates, which goes beyond a readability pass. The success branch in the completion handler also uses a cast-wrapped Invoke that ends in DialogHost.CloseDialogCommand.Execute. I'll look at it too and make sure it still compiles and closes the dialog the same way.

I want the overload choice to be exact. With no return value, the lambda must bind to Invoke(Action) and not to the generic Invoke<TResult>(Func<TResult>), and a statement-bodied void lambda does. The closures still capture e, we and ex the same way. To check, I'd run one download that finishes and closes the dialog, and one against a bad URL. The failing one should show "Error : " followed by the message and make CancelBtn visible, and progress values should still reach the bar.